Exporting to XML or writing a binary fails when the output path is a bare file name such as "tutorial.xml", with no folder. It should write into the current working directory, as relative paths with a folder already do. Fix this in every exporter.

Today both ExportToXml and WriteToBinary call Directory.CreateDirectory(Path.GetDirectoryName(outputPath)!) before writing. For a bare file name, GetDirectoryName returns an empty string, not null. So this is not the null case that the null-forgiving operator assumes away, and CreateDirectory throws on the empty path before any output is written. Paths with a folder part work, because the folder is returned and created. I'll resolve the path with Path.GetFullPath first. The directory then points at a real location for every path but a root, and for a bare name that is the current working directory. I prefer this to special-casing an empty result, because it is one expression that can be applied the same way everywhere.

A root path still gives null after GetFullPath, so that case keeps throwing. The existing comments about root paths stay accurate. QuestPackage's comment needs rewording, since "has a directory part" no longer describes the assumption. The same line sits in every package's export and write methods, and I'll change them all the same way. A test should check that a bare file name writes into the current directory, and that nested relative paths still create missing folders.